The toll voucher entity (valepedagio) cannot record what happened to a voucher once it is sent to a toll administrator such as GPS Pamcary. It does not say which administrator received it, when it was transmitted, or what the administrator reports about its tolls. It also has no place for the situation the system derives from that report. Without these values the voucher can't be followed after sending. A failed send, a release and a cancellation all look the same, and the integration work for Pamcard vouchers has nowhere to store its results.

The voucher type today maps the valepedagio columns through AtributoCampo attributes. Its last nullable field is Solucao. Each property is backed by a private field, and its setter calls OnPropertyChanging with the old and new values, assigns the field, then calls OnPropertyChanged. Nothing on the type says whether the voucher went to an administrator, when it went, or how the administrator or the system classifies it afterwards.

The integration being built needs those four facts. The Pamcard business class builds trip declarations from a voucher loaded through CarregarValePedagio. The PEF toll class turns an administrator's toll situation string into a CodigoSituacaoDrateVio, which covers not integrated, released and cancelled, by looking it up in administradorapef_situacao with tipo 3. The results need to go back onto the voucher row. So I'm adding administradorapef as a nullable int holding the number of the Adiministradora enum. I'm adding dttransmissao as a nullable timestamp, and situacaointerno as a nullable int holding the internal code. Last is situacaoadministradora as a varchar with the administrator's own code, kept raw.

I keep both the raw code and the derived internal code rather than only the derived one. The mapping depends on the administrator and its layout version, and an unregistered code makes ObterSituacaoInterna throw. Storing the raw string records what the administrator actually said, even when no mapping exists yet. The internal code stays an int and not the enum type, in line with how the other coded columns, such as Solucao, appear here. I follow the existing property pattern exactly, so change tracking and persistence treat the new columns like the rest.

Edge cases: all four are nullable and not required, since existing vouchers, and any never sent to an administrator, have no values. TamanhoSql is 0 for the varchar, as with the other entries declared this way. Those entries probably rely on the database for the limit. The attribute names must match the column names exactly in lowercase, or the mapping silently misses them.

Elsewhere, the database needs these four columns on valepedagio, probably through a migration script. The Pamcard worker has to set them when it sends and when it records answers. A test should load and save a voucher with each field set and with each field null, and confirm the values round-trip. It should also check that setting a property raises the changing and changed notifications with the property's name.